The Eagle library import cannot be started the way the native bridge starts it. The bridge builds the importer from an input folder, an output folder, a branch name and its own window wrapper (`CMWnd`), then calls `Go()`. The converters still expect a different status-window type, and several of their helper objects cannot be created with their state. I want that call to convert every `.lbr` in the folder into `<branch>_devices.xml` and `<branch>_packages.xml`, with progress reported through the bridge's window. It should also run in tests with a window that has a null handle, so the conversion can be checked end to end.

The converters report progress in two places. One is the deviceset loop, which formats "File: %s, deviceset %d of %d". The other is the package loop, which formats "File: %s, footprint %d of %d". Both take the status object from `this.x.m_staticStatus` into a local typed as `StatusWindow`. The importer the bridge constructs holds that field as a `CMWnd`, because that is what the bridge hands it. So the assignment no longer type-checks, and the converters cannot be driven by the importer.

I could keep `StatusWindow` and wrap the `CMWnd` in an adapter inside the importer. That adds a second status abstraction that only forwards calls, and the importer would have to own it. Retyping the two locals to `CMWnd` is smaller and matches what the field actually is. I still need to check that whatever these locals are used for afterwards also exists on `CMWnd` with the same shape. I only see the declarations, not every call that follows.

The second gap is object creation. `AttrValueMatcher` has public fields `@this`, `attr_name` and `attr_value`, but no constructor that takes them. The four coordinate sequences are `DesignatorCoordSequence`, `HoleCoordSequence`, `PadDrillCoordSequence` and `PointCoordSequence`. Each carries `@this`, `elem`, `@enum`, `StateIndex` and `current`, again with no constructor. Their creators could set the fields one by one. However, the importer already builds its replacer closures through constructors, as in `ReplacerForDevsetName(this, "$DEVSET_NAME$")`. Giving these classes constructors that take every field keeps one style and makes it harder to forget one. `AttrValueMatcher` gets `[DebuggerNonUserCode]` on its constructor. The sequence constructors take the initial state index and current value explicitly instead of assuming them. Callers will probably pass 0 and 0.0, and I should confirm that against what `GenerateNext` expects. Its `StateIndex != 3` check suggests 3 marks a finished sequence.

Edge cases stay as they are. The progress counters are 0-based, so the first set reads "deviceset 0 of N" and the first package "footprint 0 of N", where N counts every child. I am not changing that here, only the type that receives the text. The window handle may be `IntPtr.Zero` under test, and the tests capture `Console.Out` to read the status. So `CMWnd` probably writes to the console when it has no real window, and I will verify that.

Other parts have to move together. The importer class has to exist in the namespace the bridge uses. Its constructor takes the input folder, output folder, branch and `CMWnd`, and it wires up the replacers. The test project needs sample libraries. Because one target is net48, some attribute types used by the build may have to be supplied locally.

A test should run the import on a folder with an SMD package, a through-hole package and a device set using both. A second library should have only unmapped-layer elements. The test should then assert:
- the final status line counts files, footprints and devices;
- the output files are named after the branch;
- the `smd` pad coordinates, rotations and sizes are correct;
- the silkscreen line is widened to the minimum width;
- elements on unmapped layers leave nothing behind;
- the device description is built from the pattern and escaped;
- the designator position gets its half-length and vertical shift, with Y negated.